When an SNMP entry is set to "enable", the tool runs DISM on WMISnmpProvider before SNMP. WMISnmpProvider is a child of SNMP, and DISM only enables a child once its parent is on. So enabling SNMP on a mounted image does not reliably bring in the WMI SNMP provider. Both features should end up enabled whenever the entry asks for it, in this file and in the other place that handles SNMP.

Features_SNMP looks at the fourth attribute of the list entry. When it reads "enable", it runs DISM /Enable-Feature on WMISnmpProvider and then on SNMP, against WR8_MountFolder, through Remove_Process. The disable branch starts with SNMP. The summary comment explains this as a deliberate mirror: enable puts WMISnmpProvider in first, and disable and remove take SNMP out first. That framing is the bug. WMISnmpProvider is SNMP's child, so when the first command runs, its parent is not yet on. The enable step for the provider can therefore fail or be skipped, and only SNMP gets turned on.

The fix is to swap the two enable commands so SNMP goes first and WMISnmpProvider second. I am not going to reverse the disable or remove order to restore the "mirror" symmetry. Those branches already start with SNMP, and the parent-first rule now justifies that order, so every action runs SNMP first. The comments that pushed the mirror idea have to be rewritten to give the parent/child reason, or someone will "fix" the order back. That covers the summary comment on Features_SNMP and the inline comment in the disable branch that says SNMP was "the feature enabled last above".

The same enable sequence and mirror comment appear in another file, so that one needs the same swap. Other SNMP handlers elsewhere in the project probably deserve a look too. A test should record the argument strings Remove_Process receives for an "enable" entry and check that the SNMP command comes before the WMISnmpProvider one. It should also check that the disable branch's first command still targets SNMP.